The generated script classes, such as the save, restore, FTP and DB-convert on-changing handlers, declare their helper functions: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each declaration names the method that should implement the helper, but that name is a label like "ValueFromScript.edvar:4872" and not a method the class defines. As a result the helpers probably cannot be bound when a handler runs, and any script that calls them fails. Every helper in every affected class should resolve to its real implementing method so the handlers run.

Each handler builds its helper functions inside a try block by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name such as "edvar", a method name, the parameter names, a JSLocalField table describing the frame slots, and the JScript source text. The third argument currently reads like "ValueFromScript.edvcodelinked:4871" or "ValueFromScript.edvar:4872". The numeric suffix differs from file to file (892, 856 and 6033 show up elsewhere), so these look like unique labels rather than identifiers. It is unclear how they came to be in this form.

As I understand the JScript runtime, that method name is how the function declaration finds the static method on the given type that actually implements the body. A string containing a dot and a colon cannot be a C# method name. So the lookup on the handler type probably finds nothing, and the helper either fails to bind or throws when the script first calls it. One of the sibling classes has a comment saying the static methods further down carry out each helper's body. That points to real methods existing under proper names, and I need to confirm they are named EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause before relying on it.

The fix I am choosing is to pass those real method names as the third argument and leave everything else alone. The script-visible name, the parameter arrays, the JSLocalField slot indices, the source strings and the engine argument all stay as they are. I considered two alternatives. One is renaming the static methods to match the labels, but that is impossible because the labels are not legal identifiers. The other is adding custom resolution that strips the "ValueFromScript." prefix and the ":NNNN" suffix. That would keep the fragile strings and hide the mismatch behind parsing, while naming the methods directly keeps the declarations readable and makes lookup straightforward.

There are a few edge cases. Reflection lookup is case-sensitive, so the casing must match exactly: "EdvarLinked" and not "EdvarlinKed", and "EdvDebugPause" and not "EdvdebugPause". If any class overloads one of these names, a name-only lookup could be ambiguous, so each name needs a quick check for a single static definition per class. The source strings passed alongside still mention the lowercase script names, and that is correct because they describe the JScript function, not the .NET method.

The same mismatch appears in at least three sibling classes: __VELDETEC__SYSTEM_RESTORE_AUTOMATIC_ONCHANGING, __VELDETEC__GLOBAL_FTP_TASKS_PLAY_ONCHANGING and __VELDETEC__SYSTEM_DB_CONVERT_GO_ONCHANGING. Other handlers in the namespace probably follow the same pattern too. I will search for every "ValueFromScript." string passed to JScriptFunctionDeclaration and update each one to the matching method name. That way no class is left half-fixed, and the numeric labels disappear entirely.

A test should create each handler class, run its on-changing entry point with a minimal client and data context, and check two things. First, every helper declaration binds without an exception. Second, a call through at least one helper, for example edvarvalue on a known variable, returns the expected value. A reflection-based check would also help guard against the mistake coming back: for every JScriptFunctionDeclaration call, the method name given must resolve to exactly one static method on the declaring type.